The data layer in the TelmeVan.Data namespace doesn't compile cleanly. Its argument checks and the unknown-table error use the bare name Resources, and that name is now ambiguous or resolves to the wrong class, since other assemblies have their own Resources classes for their own texts. Make the save routine and the table-information lookup take their messages for an empty relation set, a data set with no tables, an empty argument and an unknown table from this project's own resources. The messages and checks themselves should stay as they are.

The save method first validates its inputs. It throws ArgumentOutOfRangeException when relationSet is empty, when dataSetToSave has no tables, or when changeUsername is null or empty. The table-information lookup does the same for relationSet and tableName, then throws a plain Exception formatted with UnknownTable when no relation matches. Every message comes from an unqualified Resources, so which class that means depends on the usings and the namespace. TelmeVan.Common now exposes its own Resources in TelmeVan.Common.Properties, and the journal handler there points at it with an alias. A bare Resources here probably binds to the wrong class or becomes ambiguous.

I could add a using alias as the journal handler does. Writing Properties.Resources at each site is simpler and more explicit. It resolves against TelmeVan.Data.Properties from within the namespace and cannot drift if another import arrives later. There are only six sites, so the edit stays small. I still need to check that this project's resources class really lives under a Properties namespace and has EmptyRelationset, NoTables, ArgumentEmpty and UnknownTable. Other files in TelmeVan.Data that use a bare Resources probably need the same treatment.

Behaviour should not change. The same exception types, parameter names and actual values are thrown as before. A test should pass an empty relation set, a data set without tables, and an empty username or table name, then check that each exception's message matches the project's resource text. It should also look up a table name that no relation contains and check that the message is UnknownTable formatted with that name.